Several UI panels name their local variables generically (item, item2, gObject, obj2, visonary). In ShopIcon, the instantiated highlight effect is called item, which reads like a shop item. The locals need descriptive names so the setup code is easier to follow, with no change in behaviour.

In ShopIcon's setup, the icon instantiates one of two prefabs, depending on Index. Index 3 or 6 gets "hylm/fx/choose/shopchoosebig" and every other index gets "hylm/fx/choose/shopchoosesmall". The result is wrapped in a GoWrapper and handed to the "fx" graph child. Both branches call the GameObject item. In a shop icon that name misleads: someone reading it will expect the purchasable item, not a visual effect. I am renaming it fx in both branches, which matches what the graph child is called. The same naming goes into the start, send and shop panels, so "fx" means the same thing everywhere.

This is a rename and nothing else. The resource paths, the index condition, the GoWrapper creation and SetNativeObject on "fx" all stay exactly as they are. Each declaration sits in its own branch block, so there is no shadowing risk. No new test is needed. Compiling, then opening the shop and checking that the big and small effects still appear on the correct icons, is enough.